Loading system fonts crashes when two font ids resolve to a family whose Chinese name is already present in the name maps: the dictionary add throws and loading stops. It should behave like LoadFonts, where the first font with a given name wins, and later ids should still get their names recorded. The font loading and image-caching paths also leave GDI+ objects undisposed, so those handles should be released properly.

LoadSystemFonts walks the font infos and skips any id already in fontLanguageDictId2Names. For each new id it reads the family's Chinese name, its en-US name and its name in the system default language. It then adds to fontLanguageDictCn2Local, fontLanguageDictLocal2Cn and fontLanguageDictLocal2Id with no check. The id guard only covers ids, not names. When a second id resolves to a family whose Chinese name is already a key, the first Add throws. The existing comment says exactly this, and LoadFonts already guards against it.

I'll follow LoadFonts and wrap the three name-map adds in a check on fontLanguageDictCn2Local.ContainsKey(name), so the first font with a given Chinese name keeps the name mapping. The Id2Names add stays outside that guard, so every id still resolves to its names. I'm not switching to indexer assignment, because that would let later fonts silently replace the first mapping. Keying only on the Chinese name is a limit: if two different Chinese names share one local name, Local2Cn could still throw. That case is narrower and I'm leaving it as is. The comment gets rewritten to describe the new behaviour.

Two disposal leaks get fixed along the way. The bare new InstalledFontCollection() is now disposed. In the image download, the Image from Image.FromStream goes in a using block around Save.

A test should load two ids that map to the same family and check that the load doesn't throw, that both ids appear in Id2Names, and that Local2Id points to the first id.